The RTF group parser assigns the wrong nesting depth to groups nested two or more levels deep, and building a group's description crashes on "{\*" groups whose second child is not a control word or that have no second child. Depth must be correct and the description must not throw.

When a group parses a nested child, it sets the child's Depth from this.ParentGroup.Depth + 1, which is the grandparent's depth plus one. That ties the child's depth to its grandparent instead of to the current group, which should be one less than the child. A direct child of the root keeps depth 0, per the comment. Below that, deeper levels end up shallower than they should be, by more the deeper they go. The child is really one below the group doing the parsing, so the fix is this.Depth + 1. The surrounding condition that only sets depth when a parent exists stays as it is.

Separately, the description builder checks for FirstWord "*" and then unconditionally casts Children[1] to RtfControlWord. A group like "{\*}" or one followed by text throws an index or cast error. I'll guard on Children.Count > 1 and on Children[1] being an RtfControlWord, and otherwise skip appending a destination name. I'm not enforcing the old "must be" assumption, because malformed RTF appears in practice. Tests should check depth at three nesting levels, and check that "{\*}" and "{\* text}" produce a description without throwing.